In this evaluator, two places bind this.Evaluated.Object to a local named "wherever". The name says nothing about what the value is, which makes the code harder to read and review. Both locals should get a clear, descriptive name, with no change in behaviour.

The evaluator has two methods that each take this.Evaluated.Object and store it in a local called wherever. One sits in the block that works out transformMat from the pathed object through the PathedObjectUtility singleton. The other sits where transformMat is inverted to recompute mParameter as the inverted transform applied to Position, minus LOCALCOORDINATION.basePoint. Nothing in the code that follows reads that local in either place, so the name only hurts readability. I am renaming both to evaluatedObject, which matches where the value comes from. I am not deleting the locals, because I have not checked whether getting the Object property has side effects, and keeping the binding keeps behaviour exactly as it is.

Each local lives in its own method scope, so the same name in both places does not clash. Neither new name shadows anything in the lines I can see, but I still need to check the parts of the file I have not read. Since this is only a rename, existing tests of the parameter-to-position round trip through transformMat and its inverse should keep passing without changes. No new test is needed.